The pay export dialog's validation still uses the old pay file format names. The dialog now uses the shared pay file format enum that the export call sends to the server, where "no format" is Undefined and the custom format is Custom. Validation must keep rejecting a missing format and must keep requiring a custom configuration when the custom format is chosen.

Among its rules, the validator checks two format things today. A rule on PayFileFormatSelected requires it to differ from PayFileFormat.None and shows PayExportDialog_ValidationPayFileFormatRequired if it does not. ValidateCustomPayFormat requires idCustomPayFormat > 0 when the selection is PayFileFormat.CustomPayFileFormat, so a null id fails through the lifted comparison. The dialog model is moving to the shared format enum, which the RPC layer casts numerically to the gRPC enum. In that enum the sentinel is Undefined and the custom entry is Custom, so both checks have to use those names. The model itself also has to switch in its picker exclusion, its reset of IdCustomPayFormat, CustomPayFormatSelectionEnabled and its filename guessing. I could keep a local enum and map it to the shared one, but a second mapping would fight the numeric cast, so I am using the shared enum directly.

The behaviour should stay exactly the same. Tests should pin down the following. Undefined fails with the format-required message. Custom with a null or zero id fails, and a positive id passes. Any other format ignores the custom id.